The `using` blocks in this file and in several controllers and DAL classes import namespaces that nothing in them uses. That clutters the headers and hides the real dependencies. The imports should list only what each file needs, with behaviour unchanged and the build still passing.

This file imports CalbeRo.Common, CalbeRo.Areas.CommBillMng.Models and .Services, CalbeRo.Areas.CommMng.Comm, CalbeRo.Areas.RptMng.Services and CalbeRo.MvcShipping.Services. I believe none of the types in its body come from those namespaces. The imports it actually relies on are CalbeRoComponent.Controllers and .MvcHelp, CalbeRo.Models, CommMng.Models, CommMng.DAL, RptMng.Comm, System.Web.Mvc, JsonHelper, the MvcShipping helper, the Enterprise Library Data block and EntityDA. I'm dropping only the unused directives. I'm not reorganising or sorting the block, so the change stays small and easy to review alongside the same cleanup in the sibling controllers and DAL files.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. An unused-looking import can still be load-bearing that way, so I'll rebuild and look closely at any errors rather than trust the IDE's greying. There's no runtime behaviour to pin down. The check is a clean compile, plus a quick smoke test of this controller's actions to confirm they still resolve and return the same JSON.